The contact import page can crash its search when a contact has no name, and it mishandles its busy state. A second load started while one is already running clears the first load's busy indicator too early. Search should tolerate unnamed contacts, and the busy indicator should reflect the load that is actually running.

Right now the search filter calls x.Name.ToLower() on every client in _existingClients. Any imported contact without a name throws there, so I coalesce Name to an empty string before lowercasing. The load method ends with an unconditional IsBusy = false after the try/catch. That line also runs when the method bails out because a load is already busy, so the skipped call clears the real load's flag while it is still working.

Rather than add a separate guard flag, I drop that trailing reset and clear IsBusy only where this run finishes. That means the permission-refused branch, before its alert and PopAsync, and the catch, before tracking the error. The successful import path now has to clear IsBusy itself, and I need to check it does. Tests should cover a nameless contact with a non-empty search, a second load during a busy one leaving IsBusy true, and refused permission resetting it.